After moving to Caliburn.Micro 5, the collision-free snapper property provider no longer reacts when teaching stops. The event aggregator now delivers published messages only through the async handler, and the provider implements only the synchronous one. The provider should again receive TeachingStoppedMessage and react to it as it did before the upgrade.

CollisionFreePropertyProvider declares IHandle<TeachingStoppedMessage> and already has a synchronous Handle for it. Caliburn.Micro 5 publishes through HandleAsync(message, CancellationToken), so that Handle is probably never called by the aggregator anymore. I want to keep the existing Handle logic as it is. I also want the async adaptation kept apart from the provider's property code. Rewriting each handler as async would mean touching more logic, and the same need comes up across many subscribers: the snapper handler, the debug stages handler, the teach view models and others. So I'm making the class partial and putting a small HandleAsync in a companion file. It forwards to Handle and returns Task.CompletedTask.

Every other subscriber gets the same treatment. A test should publish a TeachingStoppedMessage through a real aggregator and check that the provider's stop behaviour actually runs. It should also check that each subscriber's async handler forwards to its synchronous one.